The grid header helper in this page is named with a typo, `grdLastRowHeadre`. That misspelling, along with similar ones elsewhere in the project such as `RamMAxValue`, makes the code harder to read and search. The names should be spelled correctly. Behaviour should not change.

In this page, `grdLastRowHeadre` sets the header texts of `grdgLastRows`. It runs after the grid is data-bound, both in the page-index-changing handler and in the method that binds the latest rows when `dt` has rows. The name is a transposition of "Header". I am renaming it to `grdLastRowHeader`. It is a private method, so only these two call sites and the declaration need to change. The body, including the Azerbaijani header labels, stays exactly as it is.

Similar cleanup in other pages renames `RamMAxValue` and `HddMAxValue`. Those renames also change the session key strings, which is fine as long as every getter and setter uses the same key. Here nothing is string-keyed, so the compiler catches any caller I miss. The behaviour to check is that paging still shows the relabelled headers, for example "İP Ünvanı" in column 0.